When a user goes back to a questionnaire step and picks a different answer, the stored answer changes but its amount (Montant) keeps the value from the first choice. Totals built from those answers come out wrong. A revisited step should store the amount of the newly selected option.

On this English page, answers go into the shared App.ListReponse, and Id 1 marks this step's entry. If an entry with Id 1 already exists, the code overwrites GroupQuestion, Question and AnswerSelected with pHCalc. Montant is left untouched, and the comment even notes that it is not refreshed. The new Reponse built for the first visit does take pHCalc.Montant. So only a revisit leaves a stale amount, with AnswerSelected and Montant pointing at different options.

I'll keep the update-in-place approach, because it is what guarantees one answer per step. I'll just set Montant from pHCalc.Montant next to AnswerSelected and remove the caveat from the comment. Replacing the whole entry would also work, but the other pages update fields in place, so I'll stay consistent. The same gap exists on the French sibling pages for Ids 1, 3, 4 and 7 and on the English Id 4 page, and they need the same fix. One English Id 4 page picks between phCalc and pHCalc depending on listView.SelectedItem, so there Montant should come from the Reponse it already built for that case. A test should select one option, select a different one, and check that the single Id 1 entry holds the second option's Montant.